A preset list can be built, or extended, only from arrays of full Preset objects. The new list entry wraps a BasicPreset and shows its ID and name, so callers that hold only basic presets cannot fill a PresetCollection. The collection should accept BasicPreset arrays.

Today PresetCollection has a constructor taking Preset[] and a virtual AddRange(Preset[]). AddRange wraps each element in a new PresetItem, so the list never stores a preset itself. The PresetItem constructor now takes a BasicPreset and exposes ID and Name from it, with -1 and an empty string when the preset is null. So the collection only needs to hand over the basic preset. I change both the constructor and AddRange to take BasicPreset[]. This is broader than adding an overload beside the Preset[] one, and it keeps one code path. If Preset derives from BasicPreset, which I probably need to confirm, existing Preset[] callers still compile through array covariance.

Because AddRange is virtual, any subclass overriding AddRange(Preset[]) would break, so those need a look. Null entries still become PresetItems that show "-1: ". A test should build a collection from a BasicPreset array and check each entry's ID, Name and ToString.